When the download of the supported docks JSON file fails, the copy already on disk has already been deleted. The app is then left with no docks list at all. A failed refresh should leave the last good file in place instead of wiping it.

Right now the method sets fileToDownload.LocalPath to _SupportedDocksPath. If that file exists, it logs and deletes it, then calls fileDownloader.Download. On failure, meaning Download returns false or the status is DownloadStatus.FAILED, it only logs. The delete happens before we know whether the new file will arrive, so a network hiccup destroys a working file. I don't want to skip the delete, because the downloader probably expects the target path to be clear. So I'll copy the existing file to a sibling ".bak" path first and keep a flag. On failure I copy it back over LocalPath with overwrite. In every case I remove the backup afterward so it doesn't linger.

Edge cases: if no file existed, nothing is backed up and failure behaves as before. A partial file left by a failed download gets overwritten by the restore. A test should simulate a failed download over an existing file and check that the original content survives and no .bak remains. A second test should confirm that a successful download replaces the file and also leaves no .bak.